The AI framework code no longer matches the shared rules enums. The rules library now uses `BuildingType.None` and `ResourceType.Workers`, and the old `BuildingType.Unbuilt` and `ResourceType.Worker` names no longer exist. Because of this the AI's upgrade-move generation and its cost checks do not build. They need to use the current names again so the AI compiles and keeps behaving as before.

Across the rules library the enum members have settled on one naming scheme. The "no building" value is now `BuildingType.None`, replacing `Empty`, and elsewhere `WaterMill` and `WaterWheel` have become `Watermill` and `Waterwheel`. In the AI framework, the upgrade-move generator skips the no-building type when it loops over level-two and level-three buildings, and it filters out unbuilt tiles before testing `AllowedToUpgradeBuilding`. Both checks still compare against `BuildingType.Unbuilt`. The cost-affordability check still special-cases `ResourceType.Worker`, which is probably now `Workers`. The fix is a straight rename at these three places with no change in logic. I could add an alias or a helper that asks whether a tile is built, but that would go against the single-name direction the rules code is taking.

The workers branch has to keep its meaning. Workers cannot be bought, so if too few are ready the check ends there, and they never count as a shortage. I will search the rest of the AI code for other uses of the old names. A test should check two things: a tile with no building never yields an upgrade candidate, and a worker cost that is too high fails the check without being reported as a resource shortage.